Across the UIKit code, many small methods put their result in a local variable only to return it on the next line. Examples are the snapping math in the layout helper, the scroll animation helpers and the RectTransform extensions. The extra names add noise without adding meaning. We want these methods to return their expressions directly. Behaviour must stay exactly the same, and the code should read more tersely and consistently.

In this file SnapPosition works out an index with IndexForItemAtPosition. It then stores the result of PositionForItemAtIndex in snappedPosition and returns it. The public PositionForItemAtIndex builds a Vector2 from the axis position and the padding, stores it in result, and returns it. The two private float and int helpers do the same with position and index. Each of these locals is written once and read once, so it carries no information that the method name and the expression do not already give. The fix is to return each expression directly. I keep locals that do real work, such as index in SnapPosition and the axis values fed into the helpers, because they break up longer calls. I am not inlining everything into one-liners or expression-bodied members; I only remove the "assign then return" pattern. The same pattern is being cleaned up in the scrolling, anchoring, factory and RectTransform extension files, so the codebase stays consistent.

Nothing changes in meaning. The order of evaluation is the same, and there are no side effects in the dropped assignments. The types are unchanged: Mathf.RoundToInt still gives an int, and the ternary still picks between two Vector2 values. Existing tests of snapping should pass unchanged. At most, a test should check that SnapPosition returns PositionForItemAtIndex(IndexForItemAtPosition(p)) on both axes.